When a sale line is added, the unit rate, discount percentage and VAT percentage the user typed are not kept with the product entry. Only the derived totals are stored. The line should also carry the rate, discount rate and VAT percentage, so that later views or edits can show and reuse them.

Right now this block computes the per-piece discount and VAT from et_rate, et_discount and et_vat. It then fills _prd_bo with _sale_qty, _total_dis as a string, _vat_amt as a string and the net amount, which is rounded to an "N0" string. The inputs those numbers came from are dropped. Anything downstream that needs the original rate or percentages would have to reverse them from rounded totals, and that loses precision. It may be impossible when the quantity is zero.

I'll set _sale_rate, _dis_rate and _vat_perc on _prd_bo right next to _sale_qty. I'll parse them with MyCommon_BLL().Convert_Decimal_Value on the trimmed text, the same way the totals are parsed, so empty or invalid input is handled the same way in both places. I'll keep them as decimals rather than strings because they are inputs, not display values. I still need to check that the product BO declares these three members with decimal types. I also need to check that whatever reads the BO, such as list rendering or saving, picks them up. A test should enter a rate, discount and VAT and confirm the BO holds those exact values, not rounded ones.